The sites panel has three problems. When saving a site fails, the error is silently swallowed, so the user believes it worked. Clicking New does not reliably hide the New button while a new site is being entered. After a save, a site that is scrolled out of view in the grid is not selected. All three should work as expected.

The handler that ends by calling selectRowForCurrentLocation catches every Exception and does nothing with it, so a failed save leaves no trace. I'll show the exception message in a MessageBox, as the card type and company panels now do. In the New handler, newButton.Visible is set to false and only then is LocationObj set to null. Clearing LocationObj probably runs renderLocation, which shows New again and undoes the hide. Moving the hide after the assignment is simpler than changing renderLocation, which still needs to show New in the normal case.

selectRowForCurrentLocation loops only up to dataGrid1.VisibleRowCount, so any row scrolled off the screen is never compared. I'll bound the loop by the Count of BindingContext[DataSource, DataMember], which covers all bound rows. This is the same fix the guest and host grids are getting. Column 0 still holds the hidden location_id, so the match itself stays the same.

A test should save a site positioned below the visible area and check that its row is selected. It should click New and confirm the button stays hidden until a successful save. It should also force a save error and confirm the message appears.